The sale tests cover a single happy path today: one item rung up by tap and paid in cash, with the customer's cash typed in by hand. Nearly everything a cashier actually does goes unchecked. That includes scanning plain and by-weight barcodes, weighing on the scale, editing a line's quantity, price and discount, receipt-level discounts, composite and marked goods, mixed, credit and bonus payments, closing while the server is down, deferring a sale, and the stock limits. I want end-to-end coverage of these flows against the real server so that regressions in the sale path are caught. The cash test should also use the suggested-cash buttons.

The one existing test adds apples by tap, opens the sale screen, switches to cash-only payment and sets CashOnlyCash to "100". It then checks that the odd text contains "41.5" after swapping commas for dots, sends the sale, waits for the server copy and checks that the cash is 58.5 and that a new current sale has started. The substring check on Odd is brittle because it depends on how the screen formats money. Typing cash also skips the suggestion buttons, which cashiers really use. I will have the cash test assert the three suggested amounts, 60, 100 and 500, and click the second one. It then reads the change as a number and expects the same 41.5 and 58.5 as before.

Every new scenario needs the same few things, so the shared harness should provide them once rather than each test repeating them. Tests need to resolve any service from the account container. They need to parse a money string into a decimal, whatever the separator or currency sign. They need to poll for background work, bounded at roughly ten seconds and then throwing a timeout. They need to close a sale and fetch it back from the server. Polling is the right tool here because totals, discounts, deferred storage and unsent sending all settle asynchronously in the Core. A fixed sleep would either flake or slow the suite. The one exception is the empty-sale test, which checks that nothing happens, so there a short fixed delay is the only option.

The input paths go through the actual entry points rather than writing to the sale directly. Weight barcodes go through the fiscal service's USB scanner input, with the scanner enabled. The weight barcode prefix 22 is configured for the tenant. Scale weight goes through the scale connector once the scale is switched on in the user service. Whether the scanner and scale hooks accept injected input like this in tests still needs a look. The weight case should show bananas collected as 1.5 plus 0.75 into a single line of 2.25. Milk comes in by barcode at 79. The total of 79 + 202.28 then pins the weighted price.

The pricing test edits apples to 4 at a custom price of 20 with a 10% line discount, which should give 72. It then applies 15% on the receipt alongside bread at 55. The expected total is 61.2 + 46.75 because the receipt discount is rounded per line, and I will say so in a comment, since it is not obvious. The composite test checks that the basket's components come out in slot order as apple 2 and bananas 0.5. It also checks that the banana stock available for sale drops by 1 when two baskets are added.

For payments, I will cover mixed payment with 30 cashless and 50 cash, which should give change of 2 and a server record of 48/30. Next comes the credit additional type, paid as other, at 39. Last is a referral card looked up by number, with 20 in bonus, which leaves 35 in cash. For marked milk, adding the item must first ask for a scan and leave the sale empty. An ordinary EAN scanned in the marking dialog must be ignored. Only the full marking code closes the dialog, and it must end up on the line.

The offline case stops the server while keeping its store. It closes a sale, sees that sale listed in unsent, then starts a server on the same store and keeps pressing send until the list is empty. Deferral must clear the current sale, keep the deferred one in the repository, and restore it with its amount intact. Stock limits: bread allows 20 and throws on 21. After that the item shows as out of stock with the button blocked, and confirming adds nothing.